Opening a Ralvavex screen before anything has been cached can crash the app. The rewards, campaigns, status and statement lookups fail when the cache holds nothing yet. They should return null instead, so a fresh install or a cleared cache shows an empty screen.

Each repository getter ends by reading `.Value` straight off the caching service result: `GetRewards()`, `GetCampaigns()`, `GetStatus()` and `GetStatement()`. When the cache entry has never been written, that wrapper is probably null, so the property access throws. The new campaigns view model calls `_repository.GetCampaigns()?.Value` from its constructor to show cached campaigns at once. That means the campaigns cache is now read before any update has filled it. The simplest fix is null-conditional access at each return, so callers get null and decide what to show. I prefer that over seeding empty cache entries, which would blur "never loaded" with "loaded but empty".

The statement path already returns null when `UpdateStatementCache` fails, and it needs the same guard on success. Callers still need a look to confirm they handle null. A test should check that each getter returns null with an empty cache and returns the value once the cache is populated.